On the change-password screen, saving goes ahead whenever the current password is right, even if the new password and its repeat differ. A typo in the new password can then lock the user out. Saving should be refused with a "Password not match." warning when the two differ. A wrong current password should get its own warning instead of failing silently.

Right now the save handler makes the current-email panel visible and hides the new-email panel. It then checks only that txtCurrPassword.Text equals ModLibVariable.charPassword before calling SubSavePassword with "SubForUserPasswordUpdate". When the current password is wrong, nothing happens at all. When it is right, the new password and the repeat field are never compared, so a mismatched pair gets sent to the server.

I'll look up txtNewPassword and txtRepeatPassword the same way the other controls are found, through FntFindControlByID on the panel. Then I'll turn the single check into a chain. A wrong current password shows "Current password is incorrect." A mismatch between new and repeat shows "Password not match." Only the remaining case saves. Both warnings go through cpgUserEmailPassword.MessageControl.SubSetMessage with EnmMessageType.Standard.

I'm keeping the check on the client rather than relying on the server, because the goal is that nothing is posted at all. The test should type a different repeat, tap Save, and expect "Password not match." on screen with no "SubForUserPasswordUpdate" posted. It should then retry with matching values and expect the save to go through.